Across the app, checks on the communication mode compare ClassGloalVar.comm_mode against bare 0 and 1, and some factory checks compare against literal ids such as 61. Readers have to guess that 0 means USB and 1 means Ethernet, and a misread or mistyped number silently sends a click down the wrong path. These checks should say what they mean by name, with behaviour unchanged.

In this form, btnDownpaper_Click and the handler below it each test ClassGloalVar.comm_mode == 0 twice. The first test guards on Comm.read_dev_info_sucess_flag and Comm.this_use_flag. The second picks the USB path, either a FormCommState dialog or a YesNo prompt. Elsewhere the code stores 0 for USB and 1 for Ethernet, and the settings loader maps those same numbers to menu state. The codebase already has the Comm_In enum with USB_MODE and ETH_MODE. I'll compare against (int)Comm_In.USB_MODE and write through (byte)Comm_In.* where comm_mode is assigned. That way the stored byte and the database value keep their current meaning, and I don't have to retype the field. Changing comm_mode itself to the enum type would spread into the SQL read and the write paths, which is more than a readability cleanup needs.

In the same handler, the branch testing 61 == ClassGloalVar.factory_id becomes a comparison against ClassGloalVar.board_fac_id. That only keeps behaviour if board_fac_id is really 61, so I still need to look at where it is set. The edge case is that the enum values must match the bytes already persisted. A test should drive the mode switch, as the existing Scale.Start helper does through mniUsbComm_Click, and confirm that both modes still take their old branches.